The DVD build test checks the saturation of the second title by rounding it, turning it into an invariant-culture string and comparing it with "0". The first title's check reads the same signal directly instead of through the shared helper. The saturation checks should compare numbers as numbers with the same tolerance as today, and both titles should be measured the same way, so the test is simpler to read.

The private `Saturation` helper calls `Media.Signal(file, 25, "SATAVG")` for the middle frame, rounds it with `Math.Round` and formats it with `CultureInfo.InvariantCulture`. The test then compares that string with "0". The first assertion bypasses the helper and calls `Media.Signal` itself, expecting a value in 10..255. Comparing a measurement as text needs a culture import and a formatting step just to check "about zero". If it fails, the message shows two strings rather than the measured value.

I will make the helper return the raw double from `Media.Signal` and drop the rounding, the formatting and the `System.Globalization` import. The first title's range check will use the helper too. For the second title I will use xunit's precision overload of `Assert.Equal` with 0 decimal places. As far as I know it rounds both sides to whole numbers before comparing, so it accepts the same values the old rounded-string check did. A saturation just under 0.5 passes and one just over fails, as before. I'll confirm how the overload rounds midpoints so the behaviour really matches. I will also update the helper's comment, which no longer says "rounded". The test should still show that the first title has visible colour and the second is essentially grey.